The embedded page's ajax calls are unreliable. When the page fires two requests close together, only the last one is sent and the first never gets its callback. One request can also go out with the Authorization header of another. If a request fails, for example because the site does not answer or the options have no url, background processing stops, and no later request is answered either. Every ajax call should get exactly one callback, in order, with its own header, and a failure should reach the page as an error. Multipart uploads should also end with a correct closing boundary.

Right now `ajax` keeps only a single pending request. It writes the options into `ajax_options` and the header into `ajax_Authorization`. The background worker polls `ajax_options`, takes it, clears it, and sends it. If the page calls `ajax` twice before the worker wakes from its 10 ms sleep, the second call overwrites the first, so the first request never reaches the server and the page never hears back about it. The header is worse. It is written straight into the shared field when `ajax` is called, so a request already in progress can end up sending the next call's Authorization value.

I want a queue of pending requests, where each entry keeps its options and its own Authorization value together. `ajax` runs on the UI thread and the worker runs on its own thread, so both enqueue and dequeue go under a lock on the queue. When the worker takes an entry, it copies that entry's header into `ajax_Authorization` and then calls the HTTP helpers. `HttpGet`/`HttpPost` probably read that field, and I should check that. Because only the worker writes the field now, it always matches the request being sent. I keep the field rather than passing the header through every helper, so the helpers' signatures stay as they are.

The second problem is the worker loop itself. The body has no protection. A null url throws at `StartsWith`, and a refused connection will probably throw from the request helpers. Either exception ends `DoWork`, and after that no queued request is ever served. I wrap the whole per-request handling in a try/catch. Status stays at its `InternalServerError` default, the exception message becomes `result_text`, the error is logged, and the usual `m_Browser.Invoke` callback still runs. This way every dequeued request gets exactly one callback, and a failed one reports 500 instead of hanging. I need to confirm a `log` member is available in this class.

Separately, the multipart upload writer finishes the body by writing `boundarybytes` again. That is an opening delimiter, not the closing one, so a strict server may reject the body or wait for another part. The file is the last part, so the body should end with the boundary followed by "--". I build the closing bytes from `boundarybytes`: I trim its trailing whitespace and append "--\r\n", which gives "\r\n--boundary--\r\n" if `boundarybytes` is "\r\n--boundary\r\n" as I expect. Deriving it this way means the boundary string is not written out a second time.

For edge cases: order is first in, first out, which matches the order of the page's calls. An empty queue still sleeps for 10 ms. A request with neither string data nor FormaData still leaves the result empty with a 500 status, as it does today. The Save link and the customer dialog fixes are in other code and are independent of this.

The test should send two price requests back to back. For the first, the base url points at a loopback port that was opened and then closed. The second goes to the real site. The test wraps `ajax_callback` to record statuses, waits until two have arrived, and checks that they are "500 200". It also checks that the page shows the site's answer and that the site holds only the one real request. The upload path needs the server to parse the body correctly, which the existing upload tests should cover.